The task parser's tokenizer misbehaves when an identifier or number runs right up to the end of an appended buffer, such as an included file's text. When reading returns to the enclosing buffer, the token can come back with the wrong text, the column count can land on the wrong buffer, or the substring call can throw. Appending an empty string also pushes a useless buffer onto the stack. Tokens should always be read from the buffer they started in, and appending empty text should do nothing.

The lexer keeps a stack of `TaskBuffer`s in `Buffers`, and `Buffer` is the top of that stack. `Append` pushes a new buffer for the given text and file name. `GetIdentifier` and `GetNumber` note `this.Buffer.cursor` as `begin`, then loop on `NextChar`/`GetChar` with `while (true)` until a non-matching character appears. After the loop they read `this.Buffer.cursor`, bump `this.Buffer.colNumber`, and take a substring of `this.Buffer.Buffer`. My reading is that `NextChar` pops an exhausted buffer and switches `this.Buffer` back to the one beneath it. If so, a token that ends exactly at the end of an appended buffer gets its length from one buffer's cursor minus another buffer's start offset. The substring is then taken from the wrong text, and the column update goes to the wrong file. `NextChar`'s behaviour at end of buffer still needs a look to confirm this.

The fix is to capture the starting buffer in a local, `current`, and do all the cursor, column and substring work against it. The loop should also stop as soon as `this.Buffer` is no longer `current`, so a token can never run across a buffer boundary. I prefer this to teaching `NextChar` not to pop in the middle of a token, because that would change behaviour for every other caller. Separately, `Append` should return early for an empty string. An empty buffer has nothing to read and would probably be popped straight away, or trip `GetChar` at cursor zero.

Tests should cover an appended buffer whose text ends in an identifier and one that ends in a number. In each case the token text must come only from that buffer and the parent's columns must stay unchanged. Tokenizing should then carry on correctly in the parent. Appending "" should leave the buffer stack as it was.